Several rules in the vault puzzle have behaviour nobody has pinned down in the unit tests. A junction box that has already finished powering must stay powered on later ticks without its clock starting again. A fuse spot whose floor sits off the navmesh must be refused with a message that gives the gap. A door remembered mid-unseal must come back sealed rather than half-open. The snapshot test for a bad box count currently passes for the wrong reason. These need tests that guard them against regressions.

The dial test walks a box through cooling and finishing: at 30 s the tick returns Finished and `powered` turns true, then a tick with the lever off stops it. Nothing checks the stretch in between. If the box is still powered and all conditions hold, a later tick must return None and leave `powered` true. It must not report Finished again or restart its timer. A tick at 50 s, well past the finish, pins that down. For `FuseRule.Reject` only "no floor under it" is checked. A probe that is on the navmesh and hits a floor 0.4 m away should yield "floor 0.40 m off the navmesh", which also fixes the two-decimal formatting.

For persistence, a record saved while the door was `DoorState.Unsealing` should not restore into an in-between state. I set `Persist.Today` to such a record for tile 3 and hand `Persist.Restore` a snapshot whose door is Open with three boxes. I expect it to return true and leave the door Sealed. Restore probably logs, so `Plugin.Log` needs a `ManualLogSource` first, or the test would fail on a null logger.

The snapshot case is the subtle one. Setting byte 16, the box count, to 4 on a buffer holding three boxes makes `Read` return null. It would probably do that anyway because the data runs out, so the count check is never really exercised. I'll append the box bytes again (everything after the 17-byte header) before setting the count to 4. Then at least four whole boxes are present and the data itself is readable. I still need to confirm that the reader refuses the count itself and not the trailing bytes, so the null really comes from the count limit. The door-byte and NaN cases stay as they are.